The monthly purchased and to-pay totals close each month on a day that comes only from the month number, ignoring the year typed in VANNO. February in leap years can come out wrong, dropping or misplacing invoices. Each month should end on its real last day for that year.

Both monthly loops, the one filling VAppoFatt and the one filling VAppoPagato, build an inclusive range from "01/MM/yyyy" to a day taken from GGMESE(Mese), with the year from VANNO. GGMESE only receives the month, so its result cannot vary with the year. February probably ends on the same day every year. The likely effect is that in leap years an invoice dated 29 February is left out of the February totals, or that in common years a non-existent 29/02 date reaches the query. I could give GGMESE a year parameter, but the same call appears in several other forms. Date.DaysInMonth(year, month) already gives the correct answer, so I use it here and at the matching spots elsewhere.

VANNO.Text and Mese are strings that get converted implicitly. An empty or non-numeric year now throws instead of just producing a malformed date string, so that input path needs a look. A test should check that February ends on 29 for 2024 and on 28 for 2023, that an invoice dated 29/02/2024 is counted in February, and that 30- and 31-day months are unchanged.